The sample game used by the runtime tests shows only the text (Lua) script path. Nothing checks that a visual script attached to a scene object runs at all. That means its Awake and Update events, its self fields and its text output could break without any test failing. The sample should include an object driven by a visual script. The startup-scene test should confirm that this script counts the same frames as the text script.

Today SampleGameRunsItsScriptOnTheStartupScene runs the sample for a few frames and checks several things. The model carries the animation that Start gave it. The "Label" text starts with "Frame ". The model's orientation matches a turn of 2 degrees per counted frame. Only the text script is exercised. I am giving the sample a second label, "Counter", with a ScriptedBehavior whose script is built from visual nodes. On Awake it sets self.ticks to 0. On each Update it adds one to self.ticks and writes "Visual " .. self.ticks into its TextRenderer. The sample builder needs a VisualScript asset, and the package test's list of root node names needs "Counter" at the end.

In the runtime test I rename the method to the plural "Scripts", because it now covers both scripts. I also reword the comment so it is clear that the text script's Start set the animation. Then I assert that the Counter text equals "Visual " followed by iFrames, the count read from the Lua label. Comparing against that shared count, rather than a fixed number, pins down that both scripts run in step. It also checks that Awake runs before the first Update, since a skipped or doubled tick would show up as a mismatch. I should still confirm that the two scripts' Updates run the same number of times per frame.